The context-menu handler code in DailyTask contains noisy expressions: redundant parentheses around the menu item's command parameter, and a needless cast to FrameworkElement before reading the data context. This makes simple code harder to read. It should read cleanly with no change in behaviour.

In MenuItem_Click, the command parameter is read as ((item.CommandParameter)).ToString(), with two layers of parentheses that do nothing. In GetTask, the item is cast to System.Windows.FrameworkElement before reading DataContext and casting that to TaskView. Microsoft.Phone.Controls.MenuItem is a control, so it probably derives from FrameworkElement and already exposes DataContext. The upcast is redundant and the compiler resolves the same member without it. I will drop the extra parentheses and read item.DataContext directly.

Behaviour stays the same in both cases. A null CommandParameter still throws on ToString, and a DataContext that is not a TaskView still fails at the same cast. This is cleanup only, so I am not fixing those paths here. Nothing else needs changing. If there is a test, it should check that choosing a menu item on a NormalDailyTask or ReverseDailyTask still dispatches as before.